The web controls no longer build against the current Enterprise libraries. The grid-style control still names a delegate type and picture-state members that do not match what the referenced assemblies expose. Sibling controls have the same trouble with their change callbacks, picture-state values and print-collation values. `Utilities` also probably resolves ambiguously now. The library should compile again, with style and property objects still notifying their owning control on change, and thumbnails and item icons still resolving to image URLs.

In this control, the `Alerts` and `PagerStyle` getters lazily build their property objects and pass a callback wrapped as `new NotifyDelegate(this.Notify)`. When building item models, the thumbnail case asks `EnterpriseImageHandler.getImageUrl` for `CePictureState.CePictureState_Thumbnail` and the icon case asks for `CePictureState.CePictureState_Icon`. Those names do not line up with what the rest of the library now uses. Other controls pass `new EventHandler(Notify)` or use `CePictureState.Normal`. The image handler's own check compares against a thumbnail member that needs the same rename. So the fix is to use the delegate type `Notify` and the enum members `cePictureThumbnail` and `cePictureHTMLNormal` consistently.

I also plan to add a namespace-scoped alias mapping `Utilities` to `AlraLios.Enterprise.Utils.Utilities`, and to do it in every affected file rather than fully qualifying each call. Several files import both `AlraLios.Enterprise.Utils` and a WebControls utils namespace, so a bare `Utilities` is probably ambiguous. The alias sits inside the namespace block, so it wins over the outer usings without my touching each call site.

Mapping the icon case to `cePictureHTMLNormal` needs a check. The handler throws unless `Utilities.IsHtmlIcon(pictureType)` is true or the type equals the thumbnail value. I need to confirm `IsHtmlIcon` accepts `cePictureHTMLNormal`; the breadcrumb uses the same value. A test should render a grid with thumbnails and with icons and assert that each produces an image URL rather than an `ArgumentException`. It should also change a pager or alert property and confirm the owning control is notified.